The purchase page, and several other screens, guard against arrays that come up shorter than the prefab layout, such as the two currency icons and the two skill slots. These guards hide a misbuilt prefab by silently skipping work. Now that the prefab contents that code relies on are supplied with the right sizes, the guards should go, so that a missing slot fails loudly.

In the price display, PropPage sets PropMoneyIcon from CoinOrJewel[0] for price_type 1 and from CoinOrJewel[1] otherwise. Each assignment only happens after a length check. Later, the method returns early when images or PropNum hold fewer than two entries, which skips the primary and secondary skill icons and counts. These checks were probably added so the page would run even when the arrays were not populated. The side effect is that a page built wrong shows a blank icon or leaves its skill slots stale, and nothing reports it. The asset table now declares CoinOrJewel, images and PropNum with size 2 for PropPage, so the real layout is guaranteed, and I can index directly.

I am not clamping or falling back. That would keep hiding the same fault. The matching guards in LoadingPage, BattleControl, BattleIndicator and WeaponPartInfoPage come out alongside, for the same reason. A test should build PropPage from its declared assets and check a few things. For price_type 1, the gold sprite and red text when gold falls short. For other price types, the diamond sprite. When primarySkill is nonzero, images[0] should be set.